In the domain classes, some local variable names do not say what they hold. In GetHashCode, the hash of the Finess field sits in a variable whose name is unclear and does not match the field. Names should match their fields so that reviewers can follow the code, with no change in behaviour.

Today GetHashCode takes the hash of each of Finess, NoFacture and NoSecu, using 0 when a field is null, and XORs the three together. The names hashNoFact and hashNoSecu clearly map to their fields, but the Finess hash lives in hashOBF. That name is unclear and breaks the pattern, so a reader has to look twice to check that all three fields really feed the result. I'll rename it hashFiness. It is a purely local rename, so the returned value and the existing comment about the XOR stay exactly as they are. I'm not touching how the hash is combined, because this task is about readability, not behaviour.

A sibling domain class has the same GetHashCode with the same odd name, so I'll rename it there too for consistency. While I'm doing this kind of cleanup, the parser's vague date and date1 locals become dateEntree and dateSortie. A test only needs to pin down that hash codes for equal objects, including ones with null fields, are unchanged.